Two talk-start paths each build their own input and output 16-bit PCM wave formats from the talk info, with the same fields copied out by hand. They already differ in style, since one copies the output fields from the input. The two should share one definition, so that a fix to channel, sample-rate or block-align handling reaches both and they cannot drift apart.

Today this method fills in two WaveFormat structs field by field before calling HH5PLAYER_TKStart. The input struct takes its format tag from `inFormatTag`, and its channel count and sample rate from `info`. It sets 16 bits per sample and derives nBlockAlign and nAvgBytesPerSec. The output struct differs only in its tag and copies the other fields from the input. The local-capture start in TalkHandlerSDK builds the same layout, but recomputes each field for the output from `talkInfo`. I want both built one way, so I'm moving the construction into an internal static `TalkWaveFormat(formatTag, talkInfo)` on TalkHandlerSDK and calling it once per tag in both places. I'm using a plain helper rather than an "output is a copy of input" approach, because the two callers only ever differ by tag, and a function of (tag, info) states exactly that.

The values must stay identical. The same inputs give the same channels, rate, block align and average bytes, so the output struct comes out the same as the old copied one. Convert.ToInt16 stays on the sample rate, so rates above 32767 still throw an OverflowException inside each caller's try block. The existing handling there should see no change. For a test, I would pin mono at 8000 samples/s to nBlockAlign 2 and nAvgBytesPerSec 16000 with cbSize 0. I would also check that the input and output formats differ only in wFormatTag, and that an oversized rate still fails as before.